When a second UIDelegate wakes up in a scene, the application events it handles get answered twice. The clearest symptom is the back button. After adding another UIDelegate and going from the welcome screen to play, one press of escape dismisses twice. The expected result is that the main screen stays up, but a confirm-message dialog can appear or navigation can go too far. Each application event should reach these handlers exactly once, however many times Awake runs, so that navigation and the payment, download and achievement callbacks all behave predictably.

In Awake, each handler is built once and cached in a static field: terminateHandler, backButtonHandler, processPaymentHandler, processPaymentFailedHandler, endDownloadBundleHandler, startDownloadBundleHandler and processAchievementHandler. The null check stops it from being rebuilt, but every later Awake still does `+=` with the same delegate instance on the AppDelegate event. A multicast delegate happily holds duplicates. The comment above the block says as much: after a second Awake, each event dispatches once per Awake. That is why a second UIDelegate makes the back button dismiss twice.

The smallest fix that keeps the static-handler design is to unsubscribe before subscribing, one pair per event. Removing a delegate that is not in the invocation list does nothing, so on the first Awake the `-=` is harmless. On later Awakes it strips the earlier copy before `+=` puts one back. Because each handler is the same cached instance, the removal matches by reference. Guarding with a static "already subscribed" flag would also work, but it gets out of step with destroy or unsubscribe paths. ADestroyedUIDelegateNoLongerAnswersTheReadyEvent suggests a teardown path exists, which probably needs a look. Remove-then-add stays correct whatever state the event list is in. OnApplicationReady is wired separately with a method-group `+=`, and I'm leaving that subscription as it is. I'll update the comment to describe the new once-only guarantee.

The test should add a second UIDelegate to a post-tutorial run, click Welcome/Play, press escape, then show. In the escape step's output it should assert exactly one NavigationActions+Dismiss. In the final step it should assert that MainScreenController is still on screen and that ConfirmMessageDialogController is absent. That pins down single dispatch of the back button, and by the same mechanism the other handlers.